Scanned ticket codes are sometimes turned into the wrong ID. Nine-digit codes come out with a year like "0024" instead of "2024", because the two-digit year is zero-padded rather than placed in the 2000s. Short codes that should be zero-filled to a five-digit cycle are not filled. On the first three scanner models, where Ean13 and Ean8 share one prefix entry, a code goes to whichever format is met first, so short Ean8 codes can be read as Ean13. Every scan should yield a correct, full-length ID.

Three problems sit in the same file. For nine-digit codes, both the Code128 branch and the later branch that works on `code` build the year with `Substring(0, 2).PadLeft(4, '0')`. That makes "240912345" into "0024" + "009" + "12345", which is not a real year. The Code128 handling elsewhere in the library already treats a nine-digit code as `20` followed by two digits. So the fix here is to prepend "20" to the first two characters and keep the padding of the technician and cycle groups as it is. This assumes years from 2000 to 2099, and that matches the other place.

In the branch that formats `_year`, `technicos` and `code` with "{0:0000}{1:000}{2:00000}", `code` is a string, and a numeric format string has no effect on a string. The cycle group is therefore not zero-filled, and a short code gives an ID that is too short. I could parse `code` to an int so the format applies. But padding the string with `PadLeft(5, '0')` is simpler and does not throw on odd input. It also does not truncate: a code longer than five characters passes through unchanged, as it does now.

`WitchOf` picks the first pair whose entries appear anywhere in the code. On V2_PRO and the other two models that share an entry, that means dictionary order decides between Ean13 and Ean8. Changing the shared entry would mean touching the per-model tables. Instead I keep the `Contains` lookup and make the final selection skip Ean13 unless the code is at least 15 characters long, so a shorter match falls through to Ean8. One edge needs a look. If only Ean13 matches and the code is short, `FirstOrDefault` now returns a default pair with a null value where it used to return Ean13. I need to check that callers cope with that. A null code still throws, as before, and the class comments should say this.

Tests should cover the following. "240912345" must become "2024" + "009" + "12345" in both nine-digit paths. A short cycle code must be zero-filled to five digits in the `_year` branch. On a shared-entry model, a code of 15 or more characters must resolve to Ean13 and a shorter one to Ean8. A code that matches no entry must still return the default pair.